Our tests check outpatient cancellation only on its own, using a pre-seeded settlement (mdtrt_id D1). Nothing exercises the full outpatient chain: read the card, register the visit, upload fee details, pre-settle, settle for real, save the settlement locally, then cancel it. A break between two of these steps, such as an id not carried forward or amounts not landing in GJ_JS, would go unnoticed. I want one regression test that walks the whole flow through the simulated insurance backend and checks the amounts and the GJ_JS rows at each stage.

The existing tests in this class cover single pieces. The nearest one seeds a GJ_JS row for mdtrt_id 'D1', cancels it, and checks that a "该单已取消结算" dialog appears and that the table ends with 2 rows. That proves cancellation, but the settlement it cancels was never produced by our own code. The risk sits in the hand-offs. Mzgh produces the mdtrt_id, Mzmx has to accept details keyed by that id and psn_no, Mzjs consumes the chrg_bchno and the insured person's admdvs, SaveGjJs turns the I2304 result into a GJ_JS row, and MzCancel works from the setl_id. No current test follows one value through all of these.

I'll write a single fact-style test that runs the chain in order. It starts by setting InterfaceMethod._runJs to AlmenixPublic.RunJs, because the interface methods route through that hook and the test has to point it at the simulated backend. I1101 with an ID-card credential gives me baseinfo and insuinfo. From those I build a RyxxModel and take insuplc_admdvs from the first insuinfo. Registration needs a prescription row, so I make a small DataTable with cf_ks, cf_ys, CF_CFRQ and CF_CFH, and pass "310.职工基本医疗保险" as the insurance type label.

For the fee upload I use two lines on the same batch B1: an item at 2 × 10.5 = 21 and a Z00001 item at 5. Total spend is 26. I expect the Z00001 line to come back as fully self-paid, so ListSum over fulamt_ownpay_amt should equal 5. That checks both the upload and the list-summing helper. I could assert on the raw JSON instead, but going through ListSum matches how production code reads these results.

Settlement runs twice with the same InputMzjsModel. The first call is a pre-settlement (false) and must return an empty setl_id, which keeps the trial call from looking like a finished settlement. The second call (true) must return fund_pay_sumamt 14.7 and psn_cash_pay 11.3, which add up to 26. These figures depend on the simulator's reimbursement rules, so they probably need checking against that mock's configuration rather than against the real centre. acct_used_flag is "0", so personal account payment shouldn't complicate the split.

Next, SaveGjJs with a SaveGjjsQtModel built for an outpatient record (mzd "m", ipt_otp_no taken from the prescription number). The reimbursed amount it returns as bsje should equal the fund payment, 14.7. Then MzCancel on the real setl_id. Afterwards GJ_JS for this mdtrt_id, ordered by ID, should hold exactly two rows. The original row should have refd_setl_flag "2", and the reversal row should carry medfee_sumamt -26. That matches the two-row pattern the D1 test already expects, but here the row comes from a real save.

The test needs the simulator to be able to answer 1101, registration, 2301, 2304 and cancellation for this person, and it needs the shared _runSql fixture. I'll check that the fixture resets GJ_JS between tests, or at least that the unique prescription number and mdtrt_id keep this query apart from D1. The refd_setl_flag comparison is against the string "2". If the column comes back numeric, I'll need to adjust it.